In the branch of MelroLix.Controls that formats values in "kJ", the comment listing the scaled units misspells them as "KiloJould, MegaJould, GigaJould, TeraJould". Correct the spelling to the real unit names (kilojoule, megajoule, gigajoule, terajoule) so future readers are not confused.

When _Unit is "kJ", the code picks a display unit by comparing _Value against powers of Thousand. Below Thousand it shows kJ. From Thousand up to Thousand squared it divides by Thousand and shows MJ. From Thousand squared up to Thousand cubed it shows GJ, and the comment implies a terajoule step after that. The logic is fine. The comment above it is wrong: it spells "joule" as "Jould" and uses odd camel-case capitals. Anyone reading or searching for "joule" to match this branch to the unit names would be misled.

I'm only fixing the comment wording. I'll write it as Kilojoule, Megajoule, Gigajoule, Terajoule, which matches the kJ, MJ, GJ and TJ progression. Nothing executable changes, so behaviour and output strings stay the same and no test is needed. The other unit branches in the file probably have similar comments, so I'll check them for the same kind of misspelling.